The btp_IsAssignable type checks on the Mapi wrapper classes, starting with MapiTaskPriority, are the one entry point without exception handling. A marshaling failure escapes straight to the native caller instead of being reported as an error. They should report the failure and return an error code, like the other entry points do.

Today btp_IsAssignable for MapiTaskPriority calls GenericMarshaler.ToNotNullInstance(arg_0), tests the result against the type and returns 1 or 0. Nothing guards that call. If the handle is bad or the conversion throws, the managed exception crosses the native boundary back to the Python side. That boundary probably cannot handle it, and no error gets recorded. Several sibling wrappers even have comments noting that this method has no try block, and one notes that this is unlike the other entry points.

I'll follow the convention the other entry points probably already use rather than invent something new. The call goes inside a try. PyInterruptContextException returns -1 without reporting, since the interrupt context presumably has its own reporting. Any other exception goes to ExchangeHost.ReportException, then returns -1. So -1 is a third result alongside 1 and 0, and callers still need a check to make sure they handle it. The same wrapping applies to the other Mapi wrappers, and stale comments become "A failure is reported and returns -1." A test should check that a matching instance returns 1, a non-matching one returns 0, and a handle that makes marshaling throw returns -1 with the exception reported.